In the test that reads an ellipse with gmCOGetEllipse, the local variables are labelled wrongly. The slot named as the major axis actually receives the minor axis, and the rotation and accuracy slots are misnamed too. Anyone comparing these values against the SPS record gets misled. The names should match what each output really holds.

Right now the test passes lat, lon, maj, min, orient, rot, rot_acc and pnt_acc by reference into gmCOGetEllipse, followed by the pattern buffer. Going by the call's parameter order, the third and fourth outputs are the minor axis and then the major axis. The three after orient are a rotation error, a pointing error and a beamlet value. So maj really holds the minor axis, min holds the major axis, and rot, rot_acc and pnt_acc describe the wrong quantities. Nothing is miscomputed yet, but any comparison against SpsReader columns would pair the wrong fields.

I am renaming the locals to minorAxis, majorAxis, rotationError, pointingError and beamlet. Each keeps its position in the call, so the values received do not change. I rename rather than reorder the arguments, because reordering would actually swap the data. Any later use of the old names in this method still needs a look. A test should check that majorAxis and minorAxis agree with the matching SPS columns.